When the detail lines of an internal transport/export slip (XKKVCBN) are saved, the unit price and the line quantity are not carried into the stored invoice detail. When the lines are read back, Number and Price come back empty even though the user entered a price and an export or import quantity. The saved lines should keep the price. They should also get a quantity taken from the export or import quantity, so the slip's amounts are right.

In both places where this service builds invoice detail rows from InvoiceXKKVCBNDetailModel items, only ProductName, Unit and Discount are copied onto the main detail. QuantityExport and QuantityImport go only into the nested tblInvoiceDetailXKKVCBN record. The general Price and Number fields of the detail are never set, so anything that reads them sees nothing. I'll set Price straight from item.Price. Number has to come from the slip quantities, which are converted with ToDouble. If only the export quantity is non-zero, I use it. If only the import quantity is non-zero, I use that. If both are zero, I fall back to item.Number, or 0 when that is 0. If both are non-zero, export wins.

The same expression has to go into both construction sites, presumably the insert path and the update path, so the two stay in step. The test should update a line with ProductName "Tôn", Price 5 and QuantityExport 2. It should then check that reading it back gives Number 2.0 and Price 5m. That shows the export quantity turns into Number and that the price survives. Other cases worth testing are import-only quantities and the case where both quantities are zero.